The ACTIVE tick box in the employee grid does not reliably show whether a record is active. ACTIVE is stored as 1 or 0, and the grid's check box column does not display that correctly. Loading or re-binding rows can also turn cells orange and enable the save and cancel buttons although nobody edited anything. The same problems appear in the supplier, supplier category and user grids. The tick should reflect ACTIVE = 1, ticking or unticking should store 1 or 0, and only real user edits should be highlighted and enable saving.

Today the Active column is a check box column bound straight to the entity's ACTIVE field through DataPropertyName, with TrueValue set to 1 and FalseValue set to 0. The form relies on that mapping to turn a stored 1 or 0 into a tick and back again. In practice the grid only ticks cleanly for true and false, so the displayed state cannot be trusted. The same setup exists in the supplier, supplier category and user forms, so I am fixing all four the same way.

The highlighting is tied to the same weakness. dataGrid_CellValueChanged colours the changed cell DarkOrange and calls EnableButtons whenever hasFormLoad is set and changeLocale is not. CellValueChanged fires for any value change, whether the user made it or the code did. If the tick column is filled from code, that handler cannot tell the difference, and rows would light up orange just from loading.

My plan is to stop binding the Active column. I remove DataPropertyName, TrueValue and FalseValue in the designer code and keep the column as a plain check box column. A helper walks the rows, takes each DataBoundItem as an EMPLOYEE, and sets the Active cell to the result of ACTIVE == 1. I call it after the binding source gets its data for the selected contract, after AddNew, and from a DataBindingComplete handler so that re-binds are covered too. The other direction goes in CellValueChanged: when the Active column changes, the handler casts the cell value to bool and writes 1 or 0 back to the entity. This matches how the users form already sets allowNewUserChk from NEWUSERACCESS == 1. I considered two other fixes: tuning TrueValue and FalseValue to the field's exact type, or handling CellFormatting and CellParsing. Both keep the fragile typed binding in place, and neither solves the spurious highlighting.

For the highlighting, I move the orange colouring and EnableButtons into a CurrentCellDirtyStateChanged handler. It acts only when IsCurrentCellDirty is true and the same hasFormLoad and !changeLocale guards hold. Only user typing or ticking makes the current cell dirty, so code that fills tick values no longer paints anything. CellValueChanged is left with a single job: an early return for negative row indexes, then the write-back to the entity. When the helper sets a tick, CellValueChanged writes back the value the entity already has, so nothing changes.

There are edge cases to check. If AllowUserToAddRows is on, the placeholder new row probably has a null DataBoundItem, and the helper would fail on it, so I need to confirm that setting in each form. The bool cast in CellValueChanged assumes every Active cell holds a bool, which the helper ensures for bound rows. A check box cell usually reports its value only after the edit is committed, so the entity may update when the user leaves the cell rather than at the click. Dirty-state highlighting, however, happens right away. Nothing in the dirty-state handler is limited to the Active column, so typing in text columns should still turn them orange as it does today.

A test should check several things. Loading rows with ACTIVE 1 and 0 shows ticks that match. Loading leaves no orange cells and the buttons disabled. Ticking a box sets ACTIVE to 1, unticking sets it to 0, and either one colours that cell and enables the buttons. A row added through the add-new button shows a tick that matches its ACTIVE value. Switching the locale does not mark any cells.